The ribbon's main class is hard to follow because several field and local names do not say what they hold. The double-click detection for tab clicks uses fields named after popups, even though they track every tab click. Throwaway names like `i`, `x`, `p`, `adorn` and `retval` hide intent, and the title bar offset is a bare 24 that must agree with the same caption height used elsewhere for the ribbon window. I want the code to say what it means, with no change in behaviour, so that future work on tab clicks, minimization and title bar layout is less error-prone.

The names that mislead most are in `ProcessTabClick`. It compares `DateTime.Now` against `fLastPopupOpenedTime` with a threshold under 500 milliseconds. It stores the clicked tab's origin, relative to the ribbon, in `fMinimizedPopupOpenPoint`. It then stamps `fLastPopupOpenedTime = DateTime.Now` unconditionally at the end. So the time is written on every tab click, whether or not a popup ever opened, and the point is the location of the last clicked tab. It is not tied to a minimized popup. A reader who trusts these names would think the double-click logic depends on popup state. It does not. I am renaming them to `fLastTabClickTime` and `fLastClickedTabLocation`, which describe what the code actually does.

`fPopupUsedToClose` only backs the `IPopupAnchor.LastCloseReason` property, so `fLastCloseReason` is the honest name. `fPopupPreviouslyOpenedForTab` really is about the popup and already has a comment, so I leave it alone. These are private fields, so the renames should be contained to this class. I still want a quick project-wide search to confirm nothing reaches them by reflection or by name in a string.

Several locals get the same treatment:
- In the mouse-wheel handler, `i` becomes `selectedIndex` and the loop variable `x` becomes `index`. The loop still walks from the neighbouring position toward the ends and stops at the first `IsEnabled` tab.
- The design-time collapse warning's `adorn` becomes `adornerLayer`.
- `p` in the contextual tab group layout becomes `firstTabLocation`.
- `retval` in `GetMenuItemsFromUIElement` becomes `menuItems`.

That last method has many separator conditions. Some use `Count > 1`, because the header separator may already be present. Others use `Count > 0`. I have to keep each comparison exactly as it is. A mechanical rename is the only thing I want there, with no reshaping of the logic.

The one non-rename is the title bar offset, currently `24 + (IsGlassActive ? 2 : 3)`. The ribbon window's glass frame calculation uses the same caption height. That code is being moved onto `RibbonMeasurements.WindowCaptionHeight`, alongside `ApplicationButtonWidth` and `RibbonWindowTitleBarTextMinWidth` for its other literals. If the two places ever disagree, the application button and quick access toolbar will be translated by a different amount than the glass extends. Sharing one constant removes that risk. I need to check that `WindowCaptionHeight` really is 24, and that its type works in a `double` expression. Otherwise this step silently shifts the title bar contents.

I considered also restructuring the duplicated customize and location menu-item blocks in `GetMenuItemsFromUIElement`, since they appear twice with different labels. I am deliberately not doing that now. It would change control flow in a method full of order-sensitive separator rules, and mixing that with renames makes review harder. A pure rename plus one constant keeps the change easy to verify as behaviour-neutral.

Tests should pin down that nothing observable moves:
- Two clicks on the same tab within the double-click window toggle minimization when `IsMinimizable` is set.
- Clicks on different tabs, or spaced further apart, do not toggle it.
- Wheel scrolling skips disabled tabs and stops at both ends.
- The context menus for the customize button, for a quick access toolbar item and for a clonable ribbon control have the same items and separators in the same order as before.
- In a ribbon window, the application button's render transform has a vertical offset of -26 with glass active and -27 without.